WaitForTicks lives under the Features.Time namespace and reads its tick count from TimeMgr, so any code that uses it is bound to that feature layer. The timeout helper should move into the time library and read the tick count every other component uses.

Today WaitForTicks stores TimeMgr.CachedTickCount when it is built and compares against the same property in TimeIsUp. Its doc says the timeout advances only as often as TimeMgr.RefreshCachedEnvironment runs. CompasStaticVars in ZalmeMex.Monitoring now exposes CachedTickCount, and it returns Environment.TickCount on every read. CachedNow and RefreshCachedEnvironment, which does nothing, sit beside it, and the new Time class and CircularLog already read from CompasStaticVars. So I move the class into ZalmeMex.TimeLib and point both reads at CompasStaticVars.CachedTickCount. The doc comment changes too, because the value is no longer refreshed in steps.

The unsigned cast in TimeIsUp still handles the tick-count wrap, and the Int32.MaxValue guard stays as it is. Every caller that imports Features.Time for WaitForTicks needs its using updated. I also still need to check whether TimeMgr is still used anywhere. A test should pin down the timeout across a wrapped start tick and show TimeIsUp becoming true without any refresh call.